When the pistol misses and hits no collider, its coroutine still takes an impact particle and a decal from the pools at the trail's end point. The result is a bullet-hole decal floating in mid-air. A miss should leave no decal, so empty shots don't litter the scene with stray marks.

In Pistol, the trail coroutine lerps the trail toward the target and then snaps it to the exact target. After that it always calls `_particleCollisionPool.GetObject` and `_decalPool.GetObject` on the trail transform. It never checks whether the raycast found anything. When `raycastHit.collider` is null there is no surface to parent the decal to, so it sits wherever the trail ended. I'll break out of the coroutine right after the snap when the collider is null. That keeps the trail visual intact and skips both the impact particle and the decal. Filtering later, for example by still taking a decal and returning it at once, would churn the pools for no reason.

For the test I'll extend the existing hit test in WeaponTests. After the hit, the decal the pool hands back is checked for the "Body" parent tag. Then I return it to the pool, aim at `Look(0, 1.6f, -3)`, which probably points at nothing, fire the pistol, and run 30 frames. The test asserts that the same decal object is still inactive. That pins down that a miss takes nothing from the decal pool.